The dialog-result checks are noisy. In the post-list window helpers, `wnd.ShowDialog() ?? false` gets an extra `(bool)` cast it doesn't need. Elsewhere, results are stored in a temporary and tested with a null check plus a cast. Tidy these so the "was the dialog accepted" intent reads plainly, with the same behaviour.

In the two static helpers on the post-list window, `ShowDialog()` returns a `bool?`. The code coalesces it with `?? false` and then casts the result to `bool`. Coalescing a `bool?` with a `bool` already gives a plain `bool`, so the cast is redundant. It only makes the reader wonder whether some conversion is going on. Null and false both still lead to returning null, and true still returns `GetSelectedPost()`. The comment above the first check already says this.

I'm dropping the cast and keeping `?? false` here, rather than switching these two to `== true` like the main window's button handlers. Both forms are equivalent, and the smallest edit keeps the existing comment accurate. A test, if any, should cover all three outcomes of `ShowDialog()`. True should give the selected post, and false and null should give null. Other dialog call sites probably deserve the same look.